The stage unlock preview in the shop casts `stageUnlock` to `IStageUnlockable` just to reach `ConsumeGold` and `ConsumeDiamon`. If the object were ever not an `IStageUnlockable`, the `as` cast would yield null and the buy would fail at runtime. The purchase paths should use the unlock object directly, with the compiler checking the type.

Right now both buy handlers check affordability through `supportedBuy.Cost1Afford` or `Cost3Afford`. When the price can be paid they run `(stageUnlock as IStageUnlockable).ConsumeGold` or `ConsumeDiamon` with `true` and call `Close()`. The `as` cast is only there because the static type of `stageUnlock` does not expose those commands. This hides a type mismatch until runtime, and a failed cast would throw a null reference in the middle of a purchase. I want `stageUnlock` itself to be typed as `IStageUnlockable`, either by changing its declared type or by making the class it already has implement the interface publicly. Then both calls lose the cast and the compiler verifies them.

Adding a null check at each call site is the other option, but it would silently swallow a misconfigured preview. That change lives outside this file: the field declaration, and possibly the interface or the implementing class. Everything that assigns `stageUnlock` probably needs a look so it still compiles. A test should pin down that buying with affordable gold or diamonds runs the matching consume command and closes the preview, and that unaffordable prices go to the else branch and do not consume anything.